Three integration tests post a file to a dashboard control the way the page's script does. They cover the agent photo, the chat button online image and the invitation photo. Each test repeats the same steps. It finds the real name of the file input in the page HTML by the end of that name. It builds the SydeLioAjax multipart form with target, method and args, then posts it and reads the JSON reply. I want one shared way to do this upload, so that each test states only what differs and any future change to the form is made in one place.

Today each of the three tests runs a regex like name="([^"]*uploadphoto)" over the fetched page to get the full, prefixed name of the file input. It then builds a MultipartFormDataContent with __SydeLioAjaxTarget set to "*", __SydeLioAjaxMethod, __SydeLioAjaxArgs and the file part under that input name, and posts it with an HttpClient that carries the admin cookies. Only a few things vary between the tests: the URL, the page text, the input suffix, the method, the args, the bytes and the file name. Everything else is copied three times.

I'll put an internal static helper on DashboardTests that takes the client, URL, page, input suffix, method, args, file bytes and file name, and returns the reply string. It takes a client rather than building one because the callers still use their own client afterwards. The agent photo test fetches the stored image with it, and the client is tied to their cookie container. Returning the raw string rather than a parsed JObject keeps the agent test's exact string comparison against the null/null reply, while the other two parse the result themselves. The two other test files then call DashboardTests.Upload and no longer need System.Text.RegularExpressions. DashboardTests still builds its own Regex inside the helper, so it keeps that import.

One edge case is that the suffix goes into the pattern unescaped. The current suffixes are plain word characters and underscores, so that is fine. If the input is missing, Groups[1].Value is an empty string, the same as today, and the server's reply would show it. The tests themselves already pin down the behaviour: the exact reply text and the round-tripped photo bytes for agents, and "uploading" in ReturnValue for the two config pages. Those should pass unchanged.